The import candidate lifecycle refers to one state under several names. In candidate initialization and listing, the store checks for a "destination" phase, while lease release and cleanup check for "profile committed" for what is probably the same state. Other places mix old and new names for ready, promoting, abandoned and similar states. Because of this, it is hard to tell which records are hidden from the candidate list or left alone during upgrade, and the checks can drift apart. Every lifecycle check should use one canonical set of phase names, and behaviour should stay the same.

During initialization, the store walks the stored candidate records and skips any whose phase is `Destination`. It skips `Promoting` records unless `Profile6PortabilityEnabled` is set. For the other records it clears a prepared profile if one is present and the phase is not `Destination`. It then upgrades each record through `UpgradeCandidate8`, `UpgradeCandidate7` or `UpgradeCandidate`, depending on the portability flags. The clear-prepared argument is "phase is not `Destination`". The list it returns also filters `Destination` out. Meanwhile `Release` treats `ProfileCommitted` as the state in which the profile is already committed and audio cleanup may be due. I read `Destination` as an older name for that same point in the lifecycle, so the two parts of the store describe one fact in two ways.

I will switch every `Destination` check here to `ProfileCommitted` and not add a mapping helper. The enum is being reduced to one vocabulary in the other files as well: `Prepared` becomes `Promoting`, `Deleting` and `Discarded` become `Abandoned`, `Completed` becomes `Registered`, and the `Failed` special cases go away. A translation layer would only keep the duplicate names alive. The six checks in this method have to move together. If one is missed, a committed record could have its prepared profile cleared, or could show up again in the pending list.

I still need to check how the phase is persisted. If it is stored by name, or if `Destination` and `ProfileCommitted` have different numeric values, existing candidate files need to keep loading correctly. The tests should cover the following. A committed candidate is not returned from initialization. Its prepared profile is neither cleared nor dropped by the upgrade. A `Promoting` record is still hidden when Profile6 portability is off. Non-committed records with a prepared profile are still cleared and upgraded as before.